Turning a volume-analysis value into display text goes through several differently named helpers on VolumeAnalysisUtils. The cluster renderer calls StringPresentationOfValue, while profiles, info elements, POC lines and bar statistics use FormatValue, GetFormattedValue, GetValueWithOrderString or a helper with an unclear name. The same kind of value should be formatted one way on every chart element, so callers can't drift apart and readers don't have to guess which helper to use.

In the cluster renderer, the base virtual StringPresentationOfValue method and the positive and negative painting for the two-sided field all call VolumeAnalysisUtils.StringPresentationOfValue. Each call passes the value, the VolumeAnalysisField, the Symbol and the IFormattedValueProvider. The other call sites pass exactly the same four arguments to differently named helpers: FormatValue in the profile histogram and info elements, GetFormattedValue in ChartBarStatisticRenderer, GetValueWithOrderString in the POC line texts, and one with an unclear name for the total label. Since the signature is the same everywhere, I'll consolidate on one name, GetValueString, and point every caller at it. I'm keeping the name of the virtual StringPresentationOfValue method on the cluster item, because subclasses probably override it. Only its body changes. Renaming that method too would widen the change for no gain. While I'm in VolumeAnalysisUtils I'm also aligning GetFieldGroup to GetGroup and GetFont to GetFontBySize.

The real risk is behavioural. If these helpers differed, say one added an order suffix ("WithOrder") or rounded differently, funnelling them all through one method will change some label text. I still need to check the bodies in VolumeAnalysisUtils and decide which behaviour GetValueString keeps. A test should format representative values for delta-type fields, Ask/Bid and TotalVolume, including negative and large magnitudes, and pin down the resulting strings. Every renderer then shows the same text for the same input. The remaining callers across the project also have to be updated so nothing still calls the old names.